Login fails with an unhandled null-reference error when a request arrives without a password, instead of returning the normal "密码错误！" result. Separately, the method that builds and returns a list quietly logs database and other errors and returns whatever it had, so callers can't tell a failure from an empty result.

In the login path, once the stored `oper_pw` is non-blank, the code calls `param.sUserPwd.ToUpper()` and later `param.sUserPwd.Equals(de)` directly. A null `sUserPwd` therefore throws before either comparison can produce a `LoginUserResult`. I'll treat a missing password as an empty string at both comparison points. Since the stored value is non-blank, an empty input should not match and should lead to the existing `bResult = false` result. I prefer this to a separate early null check, because the current flow and error message stay as they are. A test should send a null password against a user with a stored password and expect `bResult` false with "密码错误！".

In the method that returns `list`, both the `SqlException` and general `Exception` handlers log and then fall through to `return list`. The caller gets a possibly empty or partial list with no sign that something went wrong. I'll keep the logging and add a bare `throw;` to each handler, so the original exception type and stack trace reach the caller. Returning a status flag would mean changing the signature.

Callers of this method probably assume it never throws, so they still need a look for handling. A test should force a database error and assert that the exception propagates instead of a list being returned.